After checklist templates are downloaded, their texts, such as names, questions and choices, show up untranslated or stale in the user's selected language. The translations are only fetched at some other point. Translations for the template texts should be refreshed as part of the template download, so new or changed checklists read correctly in the user's language right away.

DownloadChecklistTemplates fetches the templates changed since the last check and saves them through DbHelper.SaveChecklistDetails. When a since value exists, it then goes on to handle the ones deleted on the server. Nothing in this method fetches the translated strings that the newly saved templates reference. So a freshly downloaded template can point at text ids that have no translation yet for AppConfig.SelectedLanguageCode, or at ids whose translations are out of date.

Right after saving, I'll resolve ITranslationRestService from Settings.Container and await NewRefreshTranslations. I'll pass it Settings.AssignedStoreIdentifier, the selected language code, and the text ids from ITemplateDataService.GetCheckListTextId(). This runs after the save, so the ids include the new templates. That needs using directives for RalmeMex.Interfaces.RestLayer and Prism.Ioc.

I'm resolving from the container rather than injecting, to avoid changing this class's constructor and its callers. I also need to check how NewRefreshTranslations reports failure. If it throws, the download as a whole could fail after the templates are already saved. I should probably confirm that GetCheckListTextId reads the database state that includes the templates just saved.

A test should pin down two things: after a successful download, the refresh is called once, with the store, the language and the ids of the saved templates; when the template fetch fails, the method returns false without calling it.